The DAB ServiceID property declares a maximum of 4294967295, the full unsigned 32-bit range, but its accessor reads and writes a signed int. Service IDs above the signed 32-bit maximum cannot be represented correctly. The accessor should handle the whole declared range.

ServiceIDProperty is registered with MaxValue 4294967295, and its help text describes it as the service ID for a DAB digital service. The ServiceID accessor, however, calls GetValue<int> and is typed int, and the doc comment notes the mismatch. Any ID at or above 2^31 falls inside the declared range but outside what an int can hold. It would either fail to convert or come back negative, depending on how GetValue handles the stored value. Changing the property to uint makes the accessor's type match the declared bounds exactly.

One option is to lower MaxValue to the int maximum. That would reject legitimate service IDs, so I widen the type instead and update the doc comment to say the value is read and written as a uint. This changes the public API, so callers that assign or compare ServiceID as an int need a look. The underlying storage and SetValue also probably need to accept a uint. A test should round-trip 4294967295 and a value just above the int maximum through ServiceID and confirm both come back unchanged.